The VR grabbing code has parameter and local names that no longer match what they hold, and readers keep getting misled by them. UpdatePlayerGrab takes a flag called gripPressed, yet the caller passes the trigger-based player input. BeginGrab calls its prop "closest" even though it no longer cares how the prop was chosen. ReleaseHeldProp keeps a local alias for player.actions that is used only once. I want these names to say what they mean, with no change in behaviour, so the grab and release paths are easier to follow and safer to edit.

Today UpdatePlayerGrab receives a bool named gripPressed and combines it with handPose.IsValid to decide whether to look up a player grab target. The call site already admits the mismatch. Its comment says "the grip parameter here receives the trigger-based player input", so the name is wrong and a comment is compensating for it. Renaming the parameter to playerGrabInput makes the signature honest. The call-site comment can then just say that playerGrabInput is the trigger-based input, not apologise for a misleading name. The logic that computes nextTarget and compares it with target stays exactly as it is.

BeginGrab takes a Prop called closest. That name probably dates from when it was always the nearest candidate from a search. Inside BeginGrab, nothing depends on proximity. It reads rb.rotation for the wrist offset, looks up the item key, checks customCrosshairPoint to choose between Authored and Free mode, computes the local grab point, and calls ActionPickUpProp before storing the prop as heldProp. Calling the parameter prop describes that role. Every use inside the method has to follow the rename: the rotation offset, GetItemKey, the grab-mode choice, both InverseTransformPoint branches, the pickup call and the heldProp assignment. Missing one would not compile, so the compiler catches any slip. I keep the rename inside the method. Callers pass the argument by position, so they probably need no edit, though I should confirm that no call site uses named arguments.

In the release path, the local PlayerActions actions exists only to pre-increment heldActionNumber. Inlining it as ++player.actions.heldActionNumber gives the same result, because the increment still happens once and the new value still goes into actionNumber. The comment about sharing one number between the custom message and the game command still applies. I am not touching the ordering around the patched event either.

The same clean-up is happening nearby. VrInteraction.FindTarget renames holdingHand to holdingProp and replaces a literal distance with VrGrabbing.PropGrabGraceDistance. A single-use Transform alias is inlined in ApplyHeldPropPose. In VrKeyboard the spacing terms in the bottom-row width now use KeyGap. I am keeping my part to pure renames and inlining, so nothing observable changes. I am not bundling in any logic fixes, such as the one-grab-per-frame ordering between the hands.

Since nothing should change in behaviour, a test would pin down the following. Player grab still starts only when the trigger input is held and the hand pose is valid. Authored mode is still chosen exactly when customCrosshairPoint is non-null. A saved item offset still overrides both modes. The action number sent in the custom release message still equals the incremented heldActionNumber that the game command uses.